The port spinner in the configuration wizard's form is wired to a handler still named as if it handled a text box's text change. That misleads anyone reading or editing the form. The handler's name should match the spinner control and the event it handles. The stray double semicolon in the handler should also be tidied.

The handler tbPort_TextChanged is attached to numPort.ValueChanged in the designer code. It writes numPort.Value into XmlConfigClass.Instance.OpenOfficeConnectionPort through int.Parse of its string form, and an empty catch swallows any failure. Its name points to a text box and a TextChanged event, but the control is a numeric spinner limited to 1001–60000, so the name is misleading. The line also ends in a redundant ";;". The behaviour itself is fine. Only the naming and that stray token are wrong.

I rename the method to numPort_ValueChanged and update the single designer subscription to match, so the wiring keeps working. I leave the parse and the empty catch as they are, because changing how the value is converted is outside this cleanup. I should still search the project for any other reference to the old name, probably none. A test only needs to confirm that changing the spinner still updates OpenOfficeConnectionPort. As the summary comment notes, the initial designer value never reaches the config through this handler.